In the SANN regression node, the dialog result is stored in a variable called `cancelled` that is actually true when the user accepts. A comment has to explain this away. Readers are misled about the control flow. The name should say what the value means.

Right now the editing method builds a `View.SANNRegression` dialog and sets its DataContext to the parameters. It stores the result of `ShowDialog(HWNDParent, (ViewModel.IModelUnitTesting)this)` in a `bool?` named `cancelled`. It copies the edited parameters back only when that value has a value and equals true. So the condition really means "accepted", and the comment saying "despite its name" exists only because the name is wrong. I'm renaming the variable to `accepted` and dropping the comment, since a correct name makes it redundant. I'm not inverting the logic. The check for HasValue and true, and the behaviour when the result is null or false, stay exactly as they are.

The SANN time series classification node uses the same pattern with the same misleading name, so I'm renaming it there too. Other nodes that use this dialog pattern probably deserve a quick look. No behaviour changes, so existing tests should pass unchanged. A test for this would only need to confirm that Parameters is updated on a true result and left alone otherwise.